The designer code for the storage-usage subview has small oddities that make it harder to read and maintain. One statement ends with a stray doubled semicolon. The label fonts give their character set as a hex literal (0x88), which is not how the designer normally writes it. The code-behind that fills the usage labels also applies null-coalescing to interpolated strings, which can never be null. None of this changes behaviour, but it is noise that confuses readers and reviewers. The code should be tidy and consistent while working exactly as before.

Right now the InitializeComponent code for this subview sets up chart_Usage, its legend, and six labels: label_UsedData, label_AvailableData, label_OtherData, and their three unit labels. The legend's ForeColor assignment ends in a double semicolon. The second one is an empty statement. It compiles fine but looks like a leftover edit. Each of the six labels gets a bold 12-point 微軟正黑體 font with a character set byte written as ((byte)(0x88)).

That byte is 136, the Chinese Big5 character set. The designer usually writes the gdiCharSet argument in decimal. A hand-written hex value in six spots is the kind of thing that gets churned or "fixed" back the next time the form is opened in the designer. I'll write it as ((byte)(136)). The value is the same, so font selection for the Traditional Chinese face stays exactly as it is. I considered dropping the charset argument entirely and using a shorter Font constructor. But that would change the font the labels ask for, and this task is meant to keep behaviour the same. So I keep the five-argument form with the same numeric value.

For the legend, I just delete the extra semicolon. The colour stays RGB 19,19,19, with the same int/byte casting style as the rest of the generated code. I'm not simplifying the cast chain. It matches what the designer emits, and rewriting it would only invite the designer to put it back.

In the code-behind, the usage labels' Text is set from `$"{resultUsed.Item1:n1}" ?? ""` and two similar lines. An interpolated string expression never produces null, so the `?? ""` on those three lines can never apply. Worse, it suggests to a reader that null handling is happening when it isn't. I'm removing it there. I'm leaving `?? ""` on the unit labels, where Item2 is presumably a string that could in principle be null, so that guard still means something. The comment above those lines explains the n1 format (one decimal with culture group separators). That stays accurate, because the format specifier doesn't change.

Edge cases are few because nothing semantic moves. If Item1 were a nullable numeric that is null, the interpolation would give an empty string, not null. So removing the coalesce doesn't change that case either. The charset byte goes from hex to decimal with the same value, so the compiled constant is identical. Other files in the change should be checked for the same patterns. I shouldn't assume they are clean without checking, but I'll keep this change confined to tidying and not broaden it.

A test has little to pin down beyond "nothing changed". A sensible check is to build the form and assert that each of the six labels has GdiCharSet 136, bold style, and 12-point size, and that the legend ForeColor is ARGB 19,19,19. For the code-behind, feeding sample values such as 1234.56 under en-US should still give "1,234.6" in the data labels. A null unit string should still leave the unit label empty.